The shared utility library we depend on is now published under the namespace root com.beltelor.LORVARELLib, no longer com.beltelor.CalroRa. Our scripts still import the old namespaces, so they no longer resolve and the project won't compile. Every reference needs to point at the library's current namespaces.

This file imports six namespaces under com.beltelor.CalroRa: Components, Components.Interfaces, Concurrent, Extensions, Functional and Reactive. If the library only exposes those under com.beltelor.LORVARELLib now, none of those directives resolve. Any type the file takes from them then breaks the build. I'll rename the root to com.beltelor.LORVARELLib and keep each sub-namespace exactly as it is. This assumes the library kept its internal layout, and each of these sub-namespaces still needs checking against the renamed library.

I'm not adding alias directives or a shim namespace. That would only keep the dead name alive, and nothing here needs both names at once. The same rename applies to the other scripts that import CalroRa namespaces, including Data and the static import of Logger.Log. I'll search the whole project for any remaining "CalroRa" reference. The real test is a clean compile with no unresolved namespaces or types.